The Excel export of a grid has two problems. Image columns always show the column's default image, not the image each row actually displays. The second problem affects grids with collapse/expand boxes: the index count used to place cells is computed over all qualifying columns, not only the relevant ones, so output ends up misaligned. The exported workbook should match what the user sees on screen.

When the export reaches an image cell, it takes the image from the owning `DataGridViewImageColumn.Image`. That is the column-level default, so every row gets the same picture, even when the grid shows a different image per row through the cell value or formatting. I'll read the cell's `FormattedValue` and cast it with `as System.Drawing.Image`. That gives exactly what the grid renders, including anything set in CellFormatting. If the cast yields null, I fall back to the column's `Image`, so cells without a per-row image still export as they did before. I prefer `FormattedValue` over the raw `Value` because `Value` may be a byte array or a key rather than an `Image`.

Near the 22.12.2022 comment, `I_POMOCNI_IndexListe` counts every entry in `COLUMNS_DATA` whose `DataPropertyName` doesn't contain grouping, group, expand or visible. It ignores the current `columnIndex`, so it comes out as a total rather than a position. The count should include only columns up to and including the current one (`Column_ID <= columnIndex`) that have `CollapseExpandBox` set, with the name filters kept. I still need to confirm that `Column_ID` is in the same index space as `columnIndex`. A test should export rows with differing images and a grid with several collapse/expand columns, then check the placement.